Several form fields and helpers have names that say nothing about what they hold. allPollBool does not say that it marks an active polling run. width1, width2 and left2 hide which is the folded layout and which the unfolded. SerialEnableTrue, TcpEnableTrue and UdpEnableTrue take a flag and can disable too. The version label also repeats the version string instead of using app_ver. The names should read clearly, and behaviour should not change.

Today allPollBool is set true when Start is clicked and set false by Stop or by a tick that throws. The tick handler reads it to decide whether to advance allPollIndex, and the Stop handler reads it to ignore clicks when no run is going. So it really means "a polling run is active", and I'll call it allPollRunning. I'm renaming rather than merging it with allPollAfoot, because that flag sits beside it for a separate purpose, and folding the two together would change behaviour. In this file I only need to rename every read and write of the field.

Other files need the same care. width1, width2 and left2 become widthFolded, widthUnfolded and leftFolded. widthUnfolded is now computed as widthFolded + 200 rather than repeating the whole expression. The comments that name these fields also need updating. The *EnableTrue helpers lose the "True", and every caller has to follow. The version label text should build from app_ver. The zoom test reads fields by name through Ui.Field, so it must switch to the new names. Otherwise it fails at runtime and not at compile time. I'll leave the test's assertions as they are.